The word-art banner's text is kept in a hand-written table inside the banner view controller, separate from the word art values themselves. Each new word art needs a second edit there, or it quietly falls back to another string. Tests also hard-code the banner strings. The banner should simply show the word art's own name, so there is one source for it.

Today `GameplayWordArtViewController` sets `wordArtText.text` through `TextForWordArt`, a switch that maps Boost, Checkpoint, GoldRush, MachineGun, SuperSaw and Nut to literals such as "BOOST!" and "GOLD RUSH!". Any other value falls back to `wordArt.ToString()`. So the displayed text lives in two places, and the two can drift apart. I could keep the switch, or move it into a dictionary. Either way the duplicate mapping stays. Instead I use `wordArt.ToString()` directly, drop `TextForWordArt`, and reword the class summary so it no longer lists "BOOST!"-style examples.

The open question is what `ToString()` gives for each value. For a bare enum it would be the identifier, for example "GoldRush" and not "GOLD RUSH!". I need to check how `WordArt` is defined now and make sure its names read well on screen. Callers that show banners should need no change, since the public entry point keeps its signature. In `DebugTests`, the Gold Rush check should compare against `WordArt.GoldRush.ToString()` and not a literal. That pins the banner to the value's name, whatever its exact text is. I'll also drop the stray issue reference from that test's header comment.